The boot camp level's "TAKE COVER" objective is active from the moment the level loads. So it probably appears in the primary objectives list even when the mission is played after the tutorial is over, where it means nothing. It should show only in the tutorial run, from the opening stage on. Tests should check both cases.

The level setup in Levels registers Obj_TakeCover as a BASIC_TUTORIAL objective and marks it active from the start. The note I am adding there says a BASIC_TUTORIAL objective shows in any mode. That means being active at load is probably enough for it to be listed whenever the level runs, not only under the tutorial. The fix is to register it inactive and let CTutorialFlow fire an OBJECTIVE_ACTIVATE game event for Obj_TakeCover at stage 0, next to the Dlg_Tut1 dialog, just before it advances to stage 1. CTutorialFlow only drives the tutorial, so outside it nothing should activate the objective. I prefer this to filtering objectives by level mode, which would change how every tutorial objective is displayed. I also update the class comment so stage 1 mentions the cover objective.

The tests in TutorialTests should pin down both sides. Right after ChooseMission("ButtonBootCamp", 1), with the stage at 1, the PRIMARY/NOTDEF formatted objectives list must contain "TAKE COVER". Later, with controls back, CTutorial.IsActive() false and Terrorist4 not sleeping, the same list must not contain it.